When I ask for AxisVM identifiers of objects I have already sent, some item-type requests come back empty. For domains, asking for mesh-surface identifiers should give the same mesh surface identifiers that a surface request gives. For edge connections, asking for line-to-line connection identifiers should give the connection's line identifiers. Node-to-node links are also never matched, because only rigid links are looked up. This matters because downstream components, such as load or result lookups, need these identifiers to reach the right AxisVM elements.

The identifier lookup switches on `itemType.t` for each kind of sent object. For domains, only `GHAxItemType.itSurface` adds `axisid_meshSurface`. For edge connections, `itLine` adds `line.axisid_line`, and `itEdgeHinge` adds the connection's own `axis_id`. No case exists for a mesh-surface or line-to-line-connection request, so those requests fall through and add nothing. The link branch only proceeds when `link.linkType.t == ELineType.LT_RIGIDLINK`. Other places that used `LT_RIGIDLINK` as a fallback are moving to `LT_SIMPLELINE` or `LT_CABLE`, so the links this branch should handle are node-to-node links.

I will add `itMeshSurface` and `itLLConnection` to the `GHAxItemType` enum right after `itDomainSupport`. They get no explicit values, so they probably follow on from 123463. Anything that stores or compares these values numerically still needs a look. Rather than repeating the `AddRange` calls, I'll let `itSurface` fall through into `itMeshSurface`, and `itLine` fall through into `itLLConnection`. Each pair then shares one statement, which makes clear they are meant to return the same identifiers. `itEdgeHinge` still returns `x.axis_id`, one per match. The link filter moves to `ELineType.LT_NN_LINK`, and I'll reword its comment from "rigid" to "node-to-node" without changing how `clinks` is built or read.

Tests should check that a mesh-surface request on a matched domain returns exactly what a surface request returns. An `itLLConnection` request on an edge connection should return the same line identifiers as `itLine`. A node-to-node link should now yield its identifiers, while a link of another type adds nothing.